The test MonoBehaviour's sample code uses opaque names: a method called from Start and two local delegates have meaningless short names. Readers can't tell what each does without tracing the bodies. Rename them descriptively so the sample reads as documentation, with behavior unchanged.

In WELTETIXTest, Start calls a private method myb. That method builds two local delegates, pk and pl. The Action<int> pk logs its argument plus 100. The Func<int, double> pl returns its argument times 2.0. The method then calls pk with 30 and 60 and logs pl(300) through DDLog.Log and pl(400) through DDLog.Log1. None of the names say what the code does. I'm renaming the method to RunSamples, pk to logPlusHundred and pl to twice, so each name states its behavior. I'm keeping this a pure rename and leaving the lambdas inline rather than pulling them into named methods, because the sample is meant to show delegate syntax.

myb is private and the only call site is in Start, so nothing else should need to change. Still, I should search the project for any reflection or string-based lookup of "myb" to be sure. The static field pm and the DelayCall block stay as they are. A check only needs to confirm that the logged values are still 130, 160, 600 and 800.